Several BoardManager coroutines use misspelled local variable names for the butterfly effects. These include "buter" for the butterfly spawned at a random position, "buterflyFly" for the flying butterfly in the butterfly-match routines, and "bubleTeaMatch" for the bubble tea match list. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with no change in game behaviour.

In this coroutine, the local GameObject named "buter" is instantiated from dummyTile at a random position with a random yPos between -2.0 and 2.0. It gets sortingOrder 10 and a BUTTERFLY sprite from GetTileSprite. It is passed to AnimationHandler.instance.FlyButterfly together with the list holding randomTile, and at the end of the coroutine it is destroyed after 0.4 seconds. The name is a typo and carries no meaning. Renaming it to "butterfly" at every use (declaration, the two sprite-renderer setups, the FlyButterfly call and the Destroy call) keeps the logic identical. Because it is a local, nothing outside this coroutine refers to it.

The same typos appear in the other BoardManager partial files, so I fix them together for consistency. I rename "buterflyFly" to "butterflyFly" in the butterfly-match coroutines and "bubleTeaMatch" to "bubbleTeaMatch" in the bubble tea routine. All of these are locals, so there is no risk of breaking serialized fields or references from other classes. A compile succeeds only if every occurrence is renamed. A quick play test should show the butterfly still flying to its target and disappearing as before.